When a visit is created for a patient with no birth date, the age and age-unit values passed on are chosen by checking the blank date twice, inline in the call to the visit-creation method. The intent, -1 for age and 255 for the unit when no birth date is known, is hard to see. The handling should be stated once, in plain form, with visit creation working exactly as before.

Right now the method works out ПодобратьВозрастПодп_SelectedIndex and РассчитатьВозрастStr from BirthDateTemp. Then, inside the argument list of Program.ГлавнаяФорма.создатьПосещение, it compares BirthDateTemp to new DateTime() twice. Each ternary either passes a sentinel (-1 or 255) or the computed value. Because only the chosen branch runs, Convert.ToDouble is never applied to a string from a blank date, so nothing misbehaves. The problem is readability. The same condition appears twice, and the local variables disagree with what is actually sent.

I'll check for the blank date once, right after the two values are computed, and overwrite both locals with "-1" and 255. The call then takes the variables directly. Convert.ToDouble("-1") gives -1, so the arguments stay the same. The two helpers still run on a blank date, as they do now; whether they can fail on it still needs a look. A test should show that a blank birth date passes -1 and 255 and a real one passes the computed age and index.